Several addon element tests only check that projectiles exist, or put enemies half a unit from the world origin. They would still pass if the crit slash, icicles or poison darts spawned in the wrong place or flew the wrong way. The remote bombs and cube bombs are set off by calling their damage method directly, not by the player shooting them. I want these tests to check real gameplay: projectiles leave from wherever the player stands, travel the way it aims, and deal exact damage to the enemy in their path, and bombs go off when the gun hits them.

Right now the crit test fires the critical-attack event, waits 0.3 s and asserts that exactly one projectile named "Coc_slash" exists, then checks damage on an enemy set up earlier. The ice test puts its foe at (0.5, 0, 0) and only checks that health dropped. The icicle and dart checks count `TopDown_custom_projectile` instances by name prefix. None of this ties a projectile to where the player is or where it aims. Since the player starts at the origin and the foes sit right beside it, an overlap at spawn would pass just as well as a projectile that actually flew.

For the slash I'll place a foe three units ahead on the x axis, give it 0.4 s, and assert it lost exactly 50. I'm dropping the projectile count because the damage on a distant target is the stronger claim. The beam foe also moves out to (3, 0, 0). Its exact damage depends on how many ticks land in the second I wait, so I'll assert the wound is at least 50 and a multiple of 25. That pins the per-beam damage without tying the test to frame timing.

For the icicles I'll move the player to (0, 3, 0) first through a small `Step` helper that calls `MovePosition` on the `TopDownController`. Then I place a foe at (9, 3, 0), past the beam's reach, so only icicles can hurt it, and point the mouse at it with `SetMousePosition`. After seven attacks its health must be untouched. After the eighth it must have lost three times 20. I wait 1.5 s instead of 1.2 s to give them time to cover the distance. Afterwards I step the player back to the origin so the aura-skill part of the test starts from where it used to.

The darts get the same treatment. I move the player to (4, 4, 0) and trigger the second attack. After one step there must be four darts, and the first must be within one unit of the player; that checks the spawn point directly. Then I spawn a foe three units along that dart's `Direction` and expect exactly 15 damage after 0.4 s. Reading the direction off the live projectile keeps the test independent of the spread pattern. The old foe at (0.5, 0, 0) in this test goes away, since it only served the loose check I'm replacing.

For the bombs, calling `Damage` directly skips the whole path from pressing Shoot to a bullet hitting the bomb. I'll add a `ShootAt` helper. It steps the player 1.5 units below the spot, aims the mouse at the spot, steps twice, presses "Shoot" and runs 0.8 s. The foe moves to 0.7 units beside the bomb so it is off the bullet's line and can only be hurt by the blast. I'll also assert the bomb object is inactive afterwards, and keep the 40 and 80 damage figures.

The edge I worry about is foe placement: a foe sitting in a projectile's path near the player could take damage from the wrong source. Keeping targets a few units away, or off the line of fire, avoids that. The timings are guesses at comfortable margins. If a projectile's speed changes, these tests will probably need retuning rather than indicating a regression.